A listing or condition-list report always reads raw rows today. If a user sets an aggregation such as a sum or a minimum on one of its fields, the query is still built with no grouping, so the report shows one line per record instead of totals. When a checked field of a listing or condition list carries an aggregation, the query should aggregate that field and group by the other fields, giving one line per group. Listings without any aggregated field should behave as before. Users expect a field's aggregation setting to be honoured whatever the report type.

Right now `IsRequeteAgregee` returns true only for tables, charts, gauges and cells and false for everything else. A listing or condition list therefore never gets a GROUP BY. The SQL builder decides what goes into GROUP BY by testing the field's `Fonction` inline: anything that is not `fIndicateur` or `fSeuilCouleur`, and is not a `cInterne` field, becomes a group key. That inline rule is the only notion of an aggregated field, and it ignores a field's own `Agregation`.

I want one predicate that both places share, so the two decisions cannot drift apart. In that predicate, indicators and colour thresholds are always aggregated. Line, column and break fields are never aggregated, even if an aggregation happens to be set on them. Any other field counts as aggregated when its `Agregation` lies between `aSomme` and `aMinimum` inclusive. That range test relies on the order of the enum, so I need to confirm that sum through minimum are contiguous and that `aDefaut` and the other non-aggregating values fall outside the range. `IsRequeteAgregee` then picks the listing or condition field list by report type and returns true if any checked field satisfies the predicate. Unchecked fields must not switch a listing into aggregate mode. Using the same predicate in the GROUP BY loop also changes tables slightly: a field outside lines, columns and breaks that carries an explicit aggregation is now aggregated rather than grouped. That is consistent, but it is worth checking which field roles reach that branch. `cInterne` fields stay out of GROUP BY as constants. The record-level computation of such fields after aggregation is handled in other code.

Tests should run a listing on the sales model with Region and a sum on Montant. They should check that it returns one line per region with the correct totals, and that Region alone appears in GROUP BY. A plain listing with no aggregated field must still return all seven rows. An unchecked field carrying an aggregation must not trigger grouping.